The item bag panel no longer builds now that bag events and item records have been reworked. The panel still subscribes to item events through the old bag-specific event names. It still imports namespaces that the reorganized UI code no longer provides. It also reads an item's count as if it were unsigned, but the count is now a signed integer. The panel needs to compile again and keep working: it should refresh its list on bag updates and changes, and still allow treasure-map fragments to be compounded once enough are held.

The panel registers OnItemUpdate on ItemManager for ITEM_UPDATE and ITEM_CHANGE in GetItems, and removes those listeners when it is torn down. Both use ItemBagEvent. ItemManager now dispatches ItemEvent.ITEM_UPDATE from the 6151 list reply and ItemEvent.ITEM_CHANGE from OnItemChange, so the panel has to subscribe to those names. If the strings differ, the panel would never refresh. BattleDieRebornPanel is moving to ItemEvent.ITEM_UPDATE in the same way, so I'll follow that. Add and remove must use the same type strings. The EventDispatcher matches listeners by type string, so a mismatched pair would leave a stale listener behind after the panel hides.

ItemInfo.Count is now an int. The treasure-map fragment branch assigns it to a uint num and then compares it against FRAG_CANGBAOTU_COMPOUND_NUM. I'll keep num as uint and add an explicit cast rather than retype the local, because that keeps the comparison with the constant unchanged. A negative count would wrap to a large value under the cast. The manager probably only stores positive counts, since it drops records with a count of zero or less, but I'll leave a note on it. GetItemInfo could also return null for an item the bag doesn't hold. That path isn't touched here.

The Game.UI and Game.UI.TIP usings go, because ActivitiesPanel is dropping its Game.UI.UIPage.StageFunctionsPage import too. I still need to check that nothing else in this file depends on them. A test should confirm that the list refreshes on both events, that hiding the panel leaves no listener registered, and that compounding triggers at the threshold.